The IMS test flow checks only the recipient's side after acting on an invoice. There is still no way to fetch the supplier's view of its GSTR-1 B2B invoices and summarise them by IMS action. Suppliers need to see accepted versus no-action counts for a filing period.

The existing test has the recipient act on a B2B invoice. It then reads the recipient's B2B list and the ALL_OTH ITC summary, and checks ActionFlag/PrevActionFlag and the AcceptedCount/NoActionCount for the B2B section. Nothing yet looks at the supplier's side. The supplier needs an API call that returns its invoices for a period, section and form, for example 022024, B2B and GSTR1. It also needs a model keyed by GSTIN, FilingPeriod and FormName, a parser from the JSON into that model, and a helper that counts B2B invoices by action.

I am putting the counting in a separate summary helper instead of reusing AllOtherItcSummary. That summary comes from the recipient's count endpoint, while the supplier's figures probably have to be derived from its own invoice list. The new API method, model, parser and helper have to exist in the IMS library files. In the test I want to assert that after the recipient accepts, the supplier sees exactly one accepted invoice and zero no-action invoices. That pins down that the action taken on one side shows up on the other.